We want a shared Convert class in Jalnora.Common.Helpers that turns stored byte arrays into text, XML documents and serializable objects. Once it exists, the XML attribute readers and the DLL hash check still have to use the framework's number, boolean and Base64 conversions, so the build keeps working.

The XML helpers read integers, comma-separated sizes and booleans from attributes with unqualified Convert.ToInt32 and Convert.ToBoolean. Those calls throw on text that does not parse, and the boolean reader leaves the ref value untouched when the attribute is missing. The code lives in Jalnora.Common.Helpers.Xml, so once a Convert type exists in the enclosing Jalnora.Common.Helpers namespace, the name probably binds to that class before the using System directive is consulted. It has no ToInt32 or ToBoolean, so the file stops compiling. The Elderen.Win hash code calls Convert.ToBase64String and probably runs into the same clash.

I could rename the new helper, but its name reads naturally for callers. I could add a per-file using alias, but writing System.Convert at each call site is clearer and limited to a few lines. Parsing and hashing behaviour must stay exactly the same. I still need to search for other unqualified Convert uses under Jalnora.Common.Helpers, or in files that import it. A test should check that the int, size and bool readers still parse valid input and still throw FormatException on bad text.